Group creation for the VKT-8 device always produces the Current, hourly, daily, monthly, decade and register archive groups, even when the user has switched that data type off in the settings. Only the enabled groups should be created, so that disabled archives don't show up or get polled.

The loop over cntGroup maps each index to a group name and display name. Cases 0 through 5 cover Current, ArchHour, ArchDaily, ArchMonth, ArchDec and ArchRegister. Today none of them checks the corresponding setting. The only existing skip is in the decade case, which continues when uiGroupCnt is 0 so the template is left untouched. As a result, a group is built for every index regardless of configuration. The settings are exposed as EnableCurrent, EnableHourArchive, EnableDailyArchive, EnableMonthArchive, EnableDecArchive and EnableRegisterArch, and they are simply never consulted here.

I'll add an early continue in each case when its flag equals 0, mirroring the existing uiGroupCnt guard. Filtering in the switch means no group object is created at all, which is simpler than creating and then removing one. In the decade case, the uiGroupCnt check stays first and the flag check follows. It still needs a look whether anything after the switch assumes every group exists. Tests should confirm that each disabled flag omits exactly its own group while the others stay unaffected.